Parts of the code are hard to read because of cryptic or misleading names. In the routine that copies a condominium's address onto a person, the condominium is held in a one-letter variable. The function that maps a millesimal-table unit type to a code names its input after Danea, which it does not handle. The goal is names that say what each thing is, so the code is easier to follow and review. Behaviour must not change at all.

In `AssegnaIndirizzoCondominioANominativo`, the code looks up the person by tax code and the condominium by `ui.id_condominio`. The condominium lands in a variable called `y`. The code then copies `indirizzo`, `civico`, `cap`, `comune` and `provincia` onto the person and sets `CodiceNazione` to "IT". In `TraduciTipoUiMillesimo`, the parameter is `pTipoDanea`, even though the function works on millesimal unit types. The name was probably carried over from the Danea mapping function just above it. Neither name tells the reader what the value holds, and the parameter name actively misleads.

I am only renaming here: `y` becomes `condominio` and `pTipoDanea` becomes `pTipoMillesimo`. I am not going to merge the two translation functions, even though their bodies look alike. They serve different data sources and may diverge, and merging them would be a behaviour change disguised as a cleanup. I keep the repeated `ToLower().Contains` checks as they are, so the mapping stays identical. The renames in the other classes, such as `yt` and `yi`, follow the same pattern but are separate edits.

A parameter rename only affects callers that pass it as a named argument. Any such call site still needs a look to confirm nothing breaks. Tests should pin down the existing mapping: text containing "appartamento" or "abitazione" maps to APP, "box" to BO, "garage" to GAR, "negozio" to NEG, and anything else to APP. The checks are case-insensitive. Tests should also confirm that the five address fields and "IT" still reach the person.